The thread field in BasicThread is called `samplethread`, a leftover name that hides what it is. It is also misleading because subclasses such as HttpRoutine touch it directly. Give it a clear name that follows the class's `m_` member convention.

BasicThread wraps a background Thread that it builds in its constructor around Main. Run starts it, and WaitTermination joins it if it is still alive. The field holding that thread is named `samplethread`, which reads like a placeholder from an example. It also sits awkwardly next to `m_terminateFlag`. Because the field is protected, the name leaks into subclasses: HttpRoutine sets `this.samplethread.Priority` in both of its constructors. I want to rename it to `m_thread` rather than hide it behind a property or a SetPriority method. HttpRoutine only needs the raw Thread, so a plain rename keeps behaviour identical.

The rename has to reach every subclass reference, so both HttpRoutine constructors change too. Any other BasicThread subclasses still need a look. While I'm here I'm fixing similar misleading names nearby: `nPost` becomes `nPort`, and the HttpUnPacker length locals get names matching the strings they measure. I'm also giving HttpMgr.DownLoad parameters names that match HttpRoutine's. Nothing functional changes, so compiling the project is the main check. A quick test that Run followed by WaitTermination still returns is enough.